The application has no central place for its database connection, shop name, or printer choices. Code that connects, titles windows, or prints receipts and A4 reports has nothing to read these values from. They should be stored as application settings with sensible defaults. The connection string stays fixed per install, while each user can pick the receipt printer and the A4 report printer and have those choices kept.

The Settings class in Properties currently only exposes the default instance and declares no settings. The config class, however, expects four values on Properties.Settings.Default. connstr builds a SqlConnection from simplecConnectionString, configinfo.cpName returns cpName, and printerName returns A4Printer for "A4" and SalPrinter otherwise. I'm adding these four as typed properties so that code compiles and resolves at run time. The matching entries in the settings file and app.config probably need the same names and defaults so the designer stays consistent. That still needs a look.

The connection string and shop name are application-scoped and read-only. They are fixed per install, and marking the connection string as a ConnectionString special setting lets it appear under connectionStrings. The two printer names are user-scoped with setters, so a user's choice persists. They default to an empty string, which probably means the default printer. The test setup overwrites simplecConnectionString through the ApplicationSettingsBase indexer to point at its own SQL Server port, so the key name has to match exactly. The sale test reads SalPrinter through the same indexer. Tests should confirm that connstr follows an overridden string, that printerName maps "A4" to A4Printer and any other value to SalPrinter, and that cpName defaults to 商品管理软件.